Queuing an asynchronous job through the data layer no longer compiles reliably. The job and its schedule are meant to be the system-table records that get persisted, but the short names are ambiguous. Scheduled jobs must store correctly again.

AddAsynchronousJob builds a Job and a JobSchedule from the incoming JobRequest, filling fields such as IDJob, Method, JobDesc, the serialized Parameter, and the schedule's ID and IdJob. This code sits in Cyrinex.Expertis.Engine.DAL. The names Job and JobSchedule exist both as system-table types in SystemDataObjects and as client-side types directly in Cyrinex.Expertis.Engine. Because that namespace encloses DAL, lookup probably finds the Engine types before anything imported by a using directive. The Engine JobSchedule still builds from JobSchedule.2.cs. So the unqualified names bind to the wrong classes, and those classes probably lack the members set here.

Elsewhere I am adding namespace-level using aliases, for Program and GlobalLayout. Here only two declarations are affected, so I will just qualify them as SystemDataObjects.Job and SystemDataObjects.JobSchedule. That keeps the rest of the file's lookups unchanged. I still need to check other methods in this file for the same bare names. A test should queue an asynchronous job and confirm that the job row and its schedule row are both stored with the request's IdJob.